When a file upload is rejected because its type is not allowed, the rejected file stays in the server's upload folder. The request correctly reports failure, but disallowed files pile up on disk. Rejected uploads should leave nothing behind.

The upload action loops over provider.FileData. By the time each MultipartFileData is visited, the multipart provider has already written the file to disk at fileData.LocalFileName. The code takes the file name from that path and calls IsUploadFileTypeValid. If the check fails, it sets result.success to false, puts err in result.message, and returns. The stored file is never touched, and the existing comment even admits the rejected file stays in the upload folder. The cause is simply that validation happens after the write, with no cleanup on the failure path.

The smallest fix is to delete serverFullFileName right before the early return. Checking the type before saving would avoid the write entirely, but that would mean changing the provider, and this code follows the save-then-inspect pattern. I'll update the comment so it describes the deletion.

One edge case: if several files are posted, earlier files that passed validation are still kept when a later one is rejected. I'm leaving that as it is. File.Delete does nothing when the file is already gone, and a locked file would throw. A test should post a disallowed extension, confirm the failure message, and check that the upload folder has no new file.